The tunnel-building code in the data replication event analysis is hard to follow because several locals are named for something they don't hold. One "timespan" string actually carries the peer controller text, the "peer ID" local holds the local system id, the "tmp" locals remember the last local and peer ids, and a DateTime is called a timespan. `EventAction`'s ref parameter is called `row` but receives only the Action cell. Rename these so each name matches its contents. Output, counts and grid grouping must stay exactly the same, so later fixes to the pairing logic don't start from a misreading.

The main loop reads each replication row and builds two display strings. One is a "Local (x) - Peer (y)" system pair. The other is a tunnel description. Along the way it keeps state across rows. `tmpPeerStr` remembers the last `pollPeerID` so host port errors, which carry no peer, can reuse it. `tmpLocal` remembers the previous row's local system id. When a host port error's borrowed peer equals the current local system, the code swaps in that remembered local id. `pollTimespanStr` gets characters 12 to 15 of the sender id, uppercased with " M" appended. It stands in for the peer controller in the poll form of the tunnel text. `tmpPeerID` is the result of `DrHelpers.GetEvaSystem(controllerLocal)`, which is the local side. It is passed first into `GetPair` and printed in the "Local" slot.

The problem is only in the names. Someone reading `tmpPeerID == pollPeerID` would think two peers are being compared, when the code is checking whether the borrowed peer is really this row's own system. "Timespan" on a controller label suggests a duration. `receiveTimespan` in the delay calculation is a DateTime from which `sendTimestamp` is subtracted, so the two ends of the subtraction are named inconsistently. In `EventAction`, a `ref object row` parameter reads as if the whole row were replaced, when callers pass a single cell and get the label string written into it.

I'll rename instead of restructuring. One option is to turn `EventAction` into a method that returns the label and reports closure through an out parameter. Another is to pull the "last seen" state into a small object. Both would touch the call sites and the control flow, and I want a change a reviewer can check by reading names alone. I'll use `lastLocalSystemId` and `lastPeerId` for the carried state, `localSystemId` for the per-row local system, `pollPeerController` for the substring label, `receiveTimestamp` for the parsed time, and `actionCell` for the ref parameter. Each new name should be unique in its scope so nothing gets captured by accident. `localSystemId` has to be renamed everywhere it is used: the host port comparison, the `GetPair` ref argument, the pair string, the assignment back into `lastLocalSystemId`, and both `_summary.AddTunnel` key concatenations. If one of these is missed, the build fails rather than the behaviour changing silently.

The edge cases are exactly what must not move. Sender ids shorter than 16 characters still throw inside the try and take the existing catch path. The host port error with an empty borrowed peer still hits `continue`. `lastLocalSystemId` must still be assigned after the tunnel text is built and not before. Otherwise the host port substitution would read the current row's id instead of the previous one. The swapped-pair check and the `!swapped && !isHostPortError` gate on `AddPair` keep the same operands.

Renaming `EventAction`'s parameter only matters to callers that pass it by name. Callers using positional `ref` arguments are unaffected, but I still need to check the call sites for named arguments. Beyond that, no other file depends on these locals.

A test should run a fixed set of rows through the loop and compare against output captured before the rename. The rows should include a poll row, a non-poll row, a reversed pair, a host port error whose borrowed peer equals the local system, and a short sender id. The test should compare the EvaSystem and Tunnel cell text, the Action labels, the summary pair and tunnel sets, and the open, close and other counts. Everything should match exactly.